In the runtime's state machine, several states create or obtain a communication object. When such a state finishes, whether it succeeds or ends in the error state, that object is never released. Over repeated authoring or device operations this leaks communication handles and may keep the connection busy. Each of these states should release its communication object once its work is done.

Six case branches share the same shape. Inside a region, each one works with a local `comm`. When the call fails, it sets `lastError` from `dictionary.Text("authorB_sId_241")` and moves `state` to `States.doneError`. Then the block closes and the branch breaks, and `comm` is never released. It probably wraps a native or COM-like resource that has an explicit `Release()`, so relying on garbage collection is not enough, and the handle stays held until something else cleans it up.

I'm adding `comm.Release();` followed by `comm = null;` at the end of each block, after the success and error paths join. That covers both outcomes with a single call per branch and no duplication inside the if/else. I'm not using a try/finally: the surrounding code does no such wrapping, and a minimal, uniform edit across the six branches is easier to check. I still need to confirm that `comm` is non-null at that point in every branch, and that nothing later in the state machine reads `comm` after these states. Setting it to null should make any such later use fail visibly rather than quietly use a released object. A test should check that `Release` is called exactly once per pass through each state, on both the success path and the `doneError` path.